The Party class is full of local variables and parameters with meaningless names: list, num, obj, array, splitPar, sPos, p, a, en, arrays, and a local called collisionMask that actually holds a collision layer. Reading these helpers means working out from context what each one holds, and a few names are plainly misleading. Give these locals and parameters names that say what they hold, such as positions, iframes, follower or startPos. Behaviour must stay exactly the same, and every public method keeps its signature apart from the parameter names.

Many of the static helpers in Party read the same way: collect something into a List, loop over the active party or the followers, then return ToArray(). The locals, though, are named list, num, obj, array, and in one case arrays. GetIframes sums equipment iframes into num, HPPercent sums member percentages into num and divides by activeParty.Count, and AlivePartyAmount counts living members into num. Three different meanings share one name. In the collision fix-up loop, a variable called collisionMask stores the entity's CollisionLayer and later restores it. That name is actually wrong, not just vague. The follower conversion code stores the duplicated replaceAnim in a local called arrays in one place and replaceAnim in another, even though both spots do the same job.

None of this is a bug. The need is readability, and the fix is to rename each local after what it holds. num becomes iframes, total or alive. list becomes positions, hp, members, entities, stats or indices depending on its contents. obj becomes follower or entity. array in StatPreview becomes stats. sPos in Arc becomes startPos, and its num becomes progress. I also update the comment in Arc that mentions num so it refers to progress. splitPar becomes splitParty everywhere. In ChangeParty, globalPosition becomes leaderPos, because it is the leader's position carried over to the new player. In the respawn routine it becomes position.

I'm choosing plain renames over deeper restructuring, such as folding the many party[SaveFile.current.activeParty[i]] lookups into a local or switching the list-building loops to LINQ. The renames are mechanical and easy to review, and they cannot change behaviour. Restructuring would mix a readability pass with logic edits, and it could shift subtle things like evaluation order or allocation in code that runs every frame, such as Arc.

Scope needs care in a few places. In MoveFollowersTo, the local was called party, which shadowed the static party field inside that method. I rename it to members, which removes the shadowing. That works there because the method never touches the field. In GetIframes, the new local iframes sits beside the item field .iframes. Because the field is accessed through a member, there is no conflict. The follower conversion code gets a new local named follower in two spots, so I check that the new name doesn't collide with anything in those scopes, like followerScript or the followers dictionary.

Parameter renames are the one part that reaches past this file. FlipSprites(bool p) becomes flip, FlipSprites(bool[] p) becomes flips, AnimMod(a) becomes mod, and GetIDFromEntity(en) becomes entity. Positional callers are unaffected. Any caller using C# named arguments, for example AnimMod(a: ...), would stop compiling. I still need to search the project for named-argument uses of p, a and en on these methods. Callers that pass unSplit: true and similar named arguments to other methods are untouched. Defaults such as Entity.AnimMods.None stay the same.

Testing should show that nothing changes. The project has to compile cleanly, which catches any missed reference or shadowing slip. A quick pass should then confirm the observable results. GetIframes and AlivePartyAmount return the same counts for a given save. StatPreview returns the same three values. Arc still clamps progress and ends every entity on its target. The collision fix-up still restores each entity's original CollisionLayer.